Remote config values do not reach every component they should. A private field or property tagged for remote config is not bound when it is declared on a base class of the scene component. Separately, after a fetch or activation, values are applied and callbacks run on whatever thread the task continuation lands on, which may be off the main thread. Unity components must be set from the main thread. Both problems need fixing so inherited values update reliably and callbacks arrive on the caller's thread.

When I collect the members of a script type, I call GetFields and GetProperties on scriptType with Instance, NonPublic and Public. Reflection does not return private members of base classes through the derived type, so a [RemoteConfigValue] on a private field in a base MonoBehaviour is never seen. To fix this I walk from scriptType up through BaseType until it is null. For each type I gather members with DeclaredOnly and flatten the results. DeclaredOnly keeps inherited public and protected members from being listed twice. The cached RemoteConfigMemberInfoPackage keeps the same shape, so the loops that use fields and properties stay unchanged. Object and MonoBehaviour members will be scanned too. They carry no attribute, so only a little extra work happens once per type.

Both ContinueWith calls currently use TaskScheduler.Current, and the existing comment admits that setters may run off the main thread. I will pass TaskScheduler.FromCurrentSynchronizationContext() to both, so ActivateFetched and the fetched and activated callbacks run on the caller's context. This captures the context at the moment of the call and throws if there is none, so callers need one. The host Program therefore installs a SynchronizationContext that posts to the engine loop. This replaces its custom TaskScheduler, and its comment needs updating too. A test should cover three things. It should bind a private field on an abstract-free base class. It should fetch and activate with a loop context set. Then, after running the loop, it should check that the value changed and that the callback ran on the test thread.